The alternative minimum tax result is wrong for any return where the AMT base exceeds the line 30 threshold. The threshold figures in the filing-status data for single, married filing jointly, married filing separately and head of household no longer agree with the amount subtracted when the 28% rate applies. As a result, tax computed just above the threshold does not join up with tax computed just below it. Taxpayers in the 28% AMT bracket get an incorrect figure. I want the subtracted amount to match the published instructions for each filing status, including the halved married-filing-separately values and the explanatory comment beside them.

Each FilingStatusData entry carries an AmtLine30Cap and an AmtLine30Reduction. The AMT line 30 computation probably taxes amounts up to the cap at 26%. Above the cap it applies 28% and subtracts the reduction. For those two to agree at the boundary, the reduction has to be exactly 2% of the cap. Today the cap is 183,700 for the unmarried and joint statuses and 91,850 for married filing separately. The reductions are 3,590 and 1,795. Those are 2% of 179,500 and 89,750, not of the current caps. The caps were apparently updated and the paired reduction was not. Above the cap, the result is 2% of 4,200 too high, which is 84 dollars, and half that for separate filers.

The fix is to set the reduction to 2% of the cap that is already there: 3,674 for single, joint and head of household, and 1,837 for married filing separately. The comment above the separate-filer entry lists the halved figures, and it has to say 1837 too so it stops contradicting the data. I could instead compute the reduction from the cap, as cap times 0.02, so the two can never drift apart again. But the file is a table of published literal constants that are checked against the IRS instructions, so I'll keep it as literals. I still need to look over the rest of the file for any other status, such as qualifying widow(er), that has its own AmtLine30Reduction and may have the same stale value.

A test should pin down continuity at the threshold for each filing status. Computing AMT at exactly AmtLine30Cap under the 26% path should give the same answer as the 28% path minus the reduction. A second check should cover one amount well above the cap and compare it with a hand-worked value, including a married-filing-separately case.